Pairing and connection handling in the Bluetooth controller misbehave in several ways. After a device finishes bonding it disappears from the found-devices list, so any index the UI holds for `PairBuetoothDevice` goes stale or points at the wrong device. Any ACL disconnect, even from an unrelated device, tears down our connection and tells the UI Bluetooth went off. Setup with no device identifier fails instead of listing every device, and setup also empties the found list outside a scan. The list should stay stable and match what the user sees, and only our socket's remote device should trigger teardown.

Today the found-devices handler lowers the device name and calls Contains with DeviceIdentifier. If no identifier was given, that call gets a null argument and probably throws, so a caller cannot ask for "all devices". The bond-state handler removes a device from foundBTDevices once it reaches Bond.Bonded, which shifts every later index. The ACL-disconnected branch of the receiver raises the Bluetooth-off event whenever btSocket is non-null, whatever device sent the broadcast. The setup path that stores DeviceIdentifier and PairingKey also clears foundBTDevices.

For the bond case, I could re-run discovery or rebuild the list, but the found handler already keeps one entry per address with the newest object winning. Swapping the bonded device in place at the same index follows that rule and leaves indices alone. I look the entry up by address, not by object equality, because the bond broadcast may carry a different BluetoothDevice instance. If the address is not in the list, I do nothing.

For the disconnect, I read the device extra from the intent and compare its address with btSocket.RemoteDevice.Address. If the extra is missing, the null-conditional makes the comparison fail, so no teardown happens. I would rather miss that rare case than drop a healthy link. For the identifier, a null DeviceIdentifier should match every named device. The existing early return before the match probably handles devices without a name, but that needs a look. A non-null identifier still has to be lower-case.

Taking the Clear out of setup relies on discovery start clearing the list. I need to confirm the scan-start path really does that, and I update the index comment on PairBuetoothDevice to say so. Tests should cover four things: a bonded device keeps its index and gets the new object; a disconnect from another address leaves the socket open while one from the socket's own address raises the event; a null identifier lists every named device; and a second setup call does not empty the list.